The COM-facing wrapper in the KNmCarelBD namespace has small readability problems that make it harder to review than it should be. Several methods cast a local array to Object before assigning it to an out parameter that already accepts any object. One method stores a result in a local only to return it. One catch block gives its timeout exception an unclear name. The summary on OnChannelFaulted is wordier than it needs to be. The code should read cleanly while every method behaves exactly as before.

The wrapper methods all do the same thing. They cast the incoming object to an object array, call the matching method on `com`, and hand the returned array back through an out or ref parameter of type object. In ProgramLogin, Generic, BuscarPathProgramaArreglo and EjecutarSQL that hand-off is written with an explicit cast to Object. An object array converts to object implicitly, so the cast is noise, and dropping it changes nothing at runtime. The same goes for GenerarRMT, which stores the result of com.GenerarRMT in `res` and then returns `res`. Returning the call directly is identical, because nothing runs between the assignment and the return. In ProgramLogin, Generic and EjecutarSQL `res` has to stay, since an out parameter is assigned after the call and before the return.

In the catch for System.TimeoutException the variable is named `e3`, which says nothing about its type. I'll rename it `ti` to fit the short names the nearby handlers use, such as `ce1` and `ue`. The rename stays inside that catch block, so the COMException it throws still carries the same Message. I'm not reordering or merging any catch clauses, because their order decides which handler runs.

I'll also shorten the summary on OnChannelFaulted so it simply says no handler is attached to the channel's Faulted event. I'm leaving the method body alone. Whether it should be wired up or removed is a separate question.

None of this should change behaviour, so existing tests should pass unchanged. If there is coverage, it should confirm that the out parameters still receive the same array instances and that a TimeoutException from `com` still comes out as a COMException with the original message.